The data provider class in P7DataCenter is now called PodosatDataProvider, not TelderexDataProvider. The wait/progress window still looks up the captions of its three step labels (calculation, generation, finalisation) through the old name. It should use the new name so the window still builds and shows its captions.

This constructor loads the storyboards sbWait and sbStopWait. It then fills tbCalcul, tbGeneration and tbFinalisation by calling P7DataCenter.TelderexDataProvider.GetCaptionByFamilyAndCode with Tools.CurrentLanguage, the "display" family, and firstCode, secondCode and thirdCode. The provider is being renamed to PodosatDataProvider across the solution, so these calls will point at a type that no longer exists. The fix is a plain rename at each call site. I keep the method, the arguments and the "display" family exactly as they are. I don't add a forwarding alias under the old name, because every other control is moving to the new name at the same time and a leftover alias would only hide missed references.

The same rename is needed in the other controls that fetch captions, such as WaitMessage and the tab and checkbox controls. It also applies to code that uses the log manager namespace, which becomes PodosatLogManager. A full build will catch any reference I miss. A quick check should show that the three step labels still display the captions for the given codes in the current language.